The two Modbus master fields in the shared helper class are called Master1 and Master2. Nothing in those names says which one is the RS485/ModbusRTU master over the serial port and which is the ModbusTCP/IP master over the socket. Every request method, the timeout setters and the create/close code have to pick between them, so a reader keeps checking the declarations to tell them apart. I want the fields to carry names that state their transport. Behaviour, public members and the RTU-first selection order should stay exactly as they are.

The class holds two private static masters. Master1 is a ModbusRtuMaster built over MyPort, a SerialPort. Master2 is a ModbusIpMaster built over MySocket. Each request method checks Master1 first and uses it if it is not null. Otherwise it uses Master2, and if neither exists the read methods return null and the write methods return the default error. The one exception is the 32-bit long write, which falls straight to Master2 whenever Master1 is null, so with no master at all it throws, and the catch records the error and returns REQUEST_FAILED. The two timeout setters and xxSetTimeout branch on the same two fields. The create, IP-create and close paths each close and null all four objects: port, RTU master, socket and IP master.

The problem is readability, not behaviour. "1" and "2" mean nothing outside the declaration comments, and the comments are far from most of the uses. SetModbusRTU_Timeout and SetModbusTCPIP_Timeout look almost the same apart from which numbered field gets the values. Writing to the wrong one would go unnoticed on review. Names that match the field types, RtuMaster and IpMaster, make every branch self-explaining.

I am only renaming the fields. I am not merging them into one master behind a common interface, even though the repeated if/else-if pairs suggest that. Merging would change real behaviour. The RTU-first precedence described in the comment, the "NO timeout" branches in each setter, and the odd fallback in the long write all depend on there being two separate nullable fields. Restructuring would also mean checking what the two master types actually share, which I would rather not mix into a naming change. I will also leave the duplicated close-everything blocks alone.

Edge cases: the two fields are private static, so the rename should not reach other files. Still, I want a project-wide search for Master1 and Master2 to rule out reflection or string references. The two public state properties check MyPort with the RTU master and MySocket with the IP master; they keep their names and only read the renamed fields. The comments that name the fields also need updating: the precedence note in ReadInputRegisters and the note in the long write about the unchecked fallback. Otherwise they point at identifiers that no longer exist.

Nothing else has to change. The sets of fields assigned, closed and checked in each method stay the same, as do the default timeout values (50/10/50 for RTU, 10/0/10 for IP, and a minimum response delay of at least 10) and the order of the null checks. I will go through each timeout setter to confirm the RTU values still go to the RTU master and the IP values to the IP master, since a slip there is the kind of mistake this rename is meant to prevent.

A test should pin down the existing behaviour so the rename can be shown to be neutral. After the serial create path, the RTU state property is true and the IP one is false, and after the IP create path it is the reverse. After close, both are false. With no master created, the read methods return null and the long write returns REQUEST_FAILED rather than throwing out of the method. Calling the RTU timeout setter while only the IP master exists should leave the IP master's timeouts unchanged. Beyond that, a clean build is most of the check.